On a fresh database, opening Etiketten from the module selection and running Add Etikett as the very first command should give one empty label row with Anzahl 1. That row should appear both in the page's grid and in its collection, without throwing. Right now this first-use path is not reliable.

When frmMain builds the Etiketten module, it creates a ctlEtiketten, sets Application and calls InitControl, then returns it. Nothing refreshes the grid at that point. If AddEtikett is the first thing run, the grid is probably not yet bound to the collection. The new row then lands in the collection but not in GridGroupingControl, or the add hits an unbound table and fails. I want to call RefreshGrid right after InitControl in the module factory, so the page is fully bound before any ribbon command runs. I could instead make AddEtikett check and bind lazily, but that spreads the concern into every command. Binding once when the page is created is simpler. I still need to check that RefreshGrid copes with an empty collection on a new database.

The test should go through the real path: Menu_Clicked with cMenu_Modulauswahl_Etikettendruck, then RunRibbonCommand with cMenu_Etiketten_AddEtikett. It should assert that the command returns true, that Page.Count is 1, that the grid has exactly one record, and that the record's Anzahl is 1.